Several names in the scheduler code are confusing or misspelled. The constructor's local pointer to the second system memory block is called syncM2_2, which suggests synchronization and does not match its type, SysMem2. SetWatchdog and SetTaskPeriod take parameters named wdTimeMicoSeconds and tPeriodMicoSeconds, which are misspelled and do not match the names their XML doc comments give (wdTime, period). Mismatched param docs produce documentation warnings and mislead readers. Please clean these names up so code and docs agree, with no change in behaviour or in the public signatures' types.

The constructor takes the pointer from M1_2.GetMemPtr(), casts it to SysMem2*, and, when it is not null, fills in defaults for MinFrTm, MinLdTm, MaxLdTm and LdCalcTm if any of the first three is zero. It then copies those values into MinFreeTick, MinLdTm, Tm2MaxLoadCalc, MaxLoadCount, MaxLoadTm and SchedPeriod. The local is named syncM2_2, which looks like an unrelated naming scheme and hides the fact that it is simply the SysMem2 view. I'll rename it sysMem2 everywhere in that block and leave the null check, the default values, the ScheduleInterval cast to ushort and the assignments exactly as they are.

SetWatchdog and SetTaskPeriod have the same kind of problem. Their doc comments already declare param names wdTime and period, but the real parameters are wdTimeMicoSeconds and tPeriodMicoSeconds, with "Mico" misspelled. I could add the unit to the name and update the docs to match, but the param docs already say "micro seconds", so matching the documented names is the smaller and clearer fix. The bodies stay the same: Watchdog is overwritten only when the argument is non-zero, watchdogRemain is still taken from Watchdog, and Period is still assigned unconditionally.

Parameter renames are not free in C#. A caller that passes them by named argument (wdTimeMicoSeconds: ...) would stop compiling, so I need to search the project for named-argument uses before committing. That is probably rare for these methods, but it still needs a check. Binary callers are unaffected, because parameter names are not part of the signature.

The same cleanup runs through the companion file: Maintain's elapedTime, PlcVisibleAttribute's isVsibile, a bare state value 3 replaced by the ResourceState.Running enum, and the nextTop temporary renamed to served. I'll keep this file to pure renames. No test should need to change. A build with XML documentation warnings enabled should show the param mismatches on these two methods gone. The existing scheduler tests should still pass, because the default initialization and the watchdog and period handling have not changed.